The ruler, pedal, curve and velocity lanes each hard-code their own copy of the 70-pixel key column, the 8-pixel gap before the grid, and the 384-tick default length. If the piano roll's layout or the bar length changes, these lanes can drift out of alignment with the notes. They should follow the piano roll's dimensions and the shared bar length.

In BeatRuler, KeyWidthProperty defaults to a bare 70, GridLeft adds a literal 8, and Length falls back to 384 ticks when there is no loop. PedalLane, CurveLane and VelocityLane repeat the same numbers. CurveLane writes its fallback as 4 * 96, which is the same value as 384. PedalLane's Render even recomputes the fallback instead of reusing Length. Nothing ties any of these to the piano roll, so the ruler and the lanes line up with the note grid only by coincidence. I'll have all four read the key width and gap from PianoRoll, the control they must align with, and take the fallback length from Timing.TicksPerBar. Subclassing or a shared base class would also remove the duplication, but it would change far more than these constants. The 384 in the doc comments is probably worth adjusting too.

While editing these files I'll tidy a few local names (vivant, sounding, pointe, unchanged) so they say what they hold, and make PedalLane.Render use Length. Behaviour should not change as long as the new constants hold today's values. That is worth checking before relying on it: PianoRoll.NormalKeyWidth should be 70, KeyGap should be 8, and TicksPerBar should be 384. A test should pin down that each lane's GridLeft with the default KeyWidth equals the piano roll's grid origin. It should also check that a null MidiLoop yields a one-bar length.